When a prediction is exported to Excel from the prediction form, the "Effect (%)" column on the result sheet does not show the predicted effect. A run with a database substance at a constant external concentration shows an effect in the result form, but that effect does not appear in the exported workbook. The export should write the same effect values the result form shows, so users can trust the workbook for reporting. Both this export path and the substance database's save and restore should be covered by tests so they cannot break again unnoticed.

The export routine on PredictionForm fills an Ausgabe array row by row and writes it to the sheet in one block of Schritte + 1 rows and 15 columns. Index 12 holds the control biomass, index 13 the control area (biomass times MassperFrond times AperBM), and index 14, which lands in column O under the "Effect (%)" header, is filled from ResultEffectMatrix(i, 0). Everywhere else, including the result form, the effect is read from column 1 of ResultEffectMatrix. Column 0 probably holds something else, most likely the time axis or a control value, so the exported effect column shows the wrong quantity.

The fix is to read ResultEffectMatrix(i, 1) when filling index 14 and keep the "0.00" format. I am not changing the block write or the row layout. Those already place step i on sheet row i + 2 and agree with the header row. A wider rework of how the output array is built could wait. The bug sits in one index.

For a test I want a realistic path through the UI. I open the prediction form from Start and load the database. Then I select the second substance, which has EC50int 0.5, and insert it, checking that the TK grid shows 0.5. I set the external concentration to 50 and the duration to 7 days, then start. With 168 steps, the final effect should fall between 90 and 100. The result form should be visible and the prediction form hidden. I export through a dialog stub to a temp workbook and open it with Excel interop. The input sheet should show 50 in C3 and 0.5 in B34. On the result sheet, O1 is the header, A170 is day 7.0, and O170's text must equal ResultEffectMatrix(168, 1) formatted as "0.00". That is the assertion that would have caught the bug. The file is deleted before and after the run, and Excel is quit.

While I am in this form I also want coverage for the database editing. I change EC50int of the first row to 41 and save, and expect exactly the "All changes saved." message. I check the stored value through DbText, and then restore, expecting 40 both in the database and in the grid. The exit button should first go back to the TK grid and then to Start.